The tests that touch module registration read and write the record file in the process's working folder. Records from one test, or from earlier runs, leak into others and are left on disk. Each such test should start from an empty folder and leave nothing behind.

The Ui test helper can start the host, click buttons and read private fields, but it has no control over where files go. The register reader and writer probably resolve the record file relative to the current directory, so anything a test writes lands wherever the runner started and stays there. An assertion such as "ReadFile is empty at first" or "exactly one record" then depends on what ran before. I could give ReadWriteFile a path to write to, but that means changing production code only for tests. Instead, I'll add a wrapper that makes a fresh GUID-named folder under the temp path, switches Environment.CurrentDirectory to it, runs the action, and in a finally block restores the old directory before deleting the folder recursively. The directory has to be restored first, since the folder is still in use while it is current. Cleanup must also run when the test throws.

Every test that opens the register screen needs the wrapper, including the header-button test that clicks bt_ModuleRegister, and it should wrap Ui.Run from the outside. The current directory belongs to the whole process, so I still need to check whether xUnit runs these test classes in parallel. The new tests should check that a fresh folder reads back empty, that records come back in the order they were written with their values intact, and that a record of an unexpected type stops the read at that point.